Text layout mishandles two cases. When automatic line breaks are on, a word wider than the line at the start of the text or of a line leaves an empty line in front of it. A trailing space before a newline makes right alignment misplace that line. Both should lay out the way a reader would expect.

Two cases in the text layout need fixing. The first is wrapping: with autoLineBreak on, a word too wide for the line seems to trigger a break even when nothing precedes it on the line. That pushes it down and leaves a blank line. The break should only happen when the line already holds something. A word that overflows at the start of the text, or right after a newline, should stay on that line and overflow. The second is alignment: the width used to place a line appears to include trailing spaces before the newline. For right alignment, the line should be measured only up to the end of its last word.

The tests should pin down both cases. With "AAAAAAAA\nAAAAAAAA" and autoLineBreak true, glyph 0 should sit at top-left (1, -2, 0) and glyph 8 at (1, -26, 0), meaning exactly one line apart with no empty line. With "AA \nA", right and top aligned, glyph 0 should sit at (1 - 20, -2, 0). That matches a width of two glyphs and ignores the space. I'll add these to the existing wrap and alignment tests.